The transport-cost form (the one that loads a carrier's name and cost per km, totals the doses sent to that carrier's clients on a date, and saves or edits the km record) has a lot of dead weight. Lists are built inside reader loops and never read. Values that are already strings or decimals get converted to themselves again. This makes the form harder to read and easy to misjudge, because it looks as if those lists matter. I'd like the form tidied so it does only what it visibly does, with no change in what the user sees or what gets saved.

This form reads from the database in several places. When it is loaded for editing, it queries TblTransportador by IdTransporte and puts NomeTransporte into label3. When the cost is refreshed, it runs the same query and puts CustoKm into textCustokm. In two places it sums doses per carrier and date with the join from vendas to clientes and writes the total into textDoses. Each of these loops also builds a Transportador or KmCustoDose, appends it to a local list (_transport or _dose), and then drops the list when the method ends. Nothing reads these lists. The real output of every loop is the assignment to a control, and the last row read sets the final value.

The conversions are redundant as well. NomeTransporte is already a string, yet ToString is called on it again. The dose total goes through Convert.ToString and then another ToString. textData.Text, textOpe.Text and textId.Text are strings that get ToString called on them before parsing. TempInicial and TempFinal pass textTempI.Value and textTempF.Value through Convert.ToDecimal. If those are NumericUpDown controls, Value is probably already a decimal, and I'll check that the property types on the Km entity match before I drop the conversion. If they don't match, the compiler will tell me. None of these wrappers change any value, so reading them only suggests a type problem that doesn't exist.

I will delete the list declarations and the Add calls and keep the control assignments exactly as they are. One option is to make the lists useful, for example by taking the name from _transport.FirstOrDefault() after the loop. That would change the behaviour: today the last row wins, and an empty result leaves the label untouched. IdTransporte is probably the key, so there is only one row, but I don't want to touch those semantics during a cleanup. Writing straight to the control inside the loop keeps the current order of assignments. I'll leave the connection handling, the try/catch blocks and the message boxes alone. Reworking them is a separate job.

The edge cases are the same ones as before. If the dose query returns no rows, textDoses keeps whatever it held, and on save Convert.ToDecimal(textDoses.Text) behaves as it did. kmDose.Total is an int, so Total.ToString() gives the same text as Convert.ToString(Total). The parses of textData, textOpe and textId still throw on bad input in the same way, because removing ToString from a string is a no-op. The kmDose and transportador objects are still created. They are only local carriers now and could be inlined later, but keeping them leaves the mapping code easy to recognise.

The same pattern shows up in the other forms I'm cleaning in the same pass: unused listaCliente and listaPedidos in the external-order form, a dead `list` and Convert.ToString wrappers in the communication settings, and redundant pre-initialisation and unused locals in the fixed-order grid. I'll treat them the same way, deleting only what is never read and keeping every control assignment and every call that has side effects.

For tests, a check on form behaviour should confirm three things. Opening an existing record still shows the carrier name in label3 and the doses in textDoses. Changing the carrier or date still fills textCustokm and the dose total. Saving and editing still store identical values for Data, IdTransporte, DoseTrans, TempInicial and TempFinal. It is also worth covering a date with no sales, to confirm textDoses keeps its old content.